Reports and exports do not agree on how a panel type revision is named. The Panel Details report writes "Panel One Rev 1", the Duress Status report writes only "Panel Two" with no revision, and exports write bare panel names. Every report, export and list should show the same "name-revision" text the product list uses, for example "Panel One-Rev 1", so rows from different revisions can be told apart.

Today the report tests expect two different forms. The Panel Details row matches "Panel One Rev 1" with a space. The BRARANIX Duress Status row expects "A01001-5678|Panel Two|False", which drops the revision. The Duress Status report is meant to cover the panels with UI feature 60030, seeded as Panel Two revision 1, so a bare "Panel Two" cannot show which revision an account is on once a panel has more than one. The export, template, MDI and panels-list tests have the same mix. They also show that the product list 012 passes carries names like "Piranha-100", which is the name and the version joined by a hyphen. I want that joined text to be the one panel name shown everywhere. I will not leave each screen to build its own label.

Here the expectations move to that single form. Panel Details should give "Panel One-Rev 1" and Duress Status "Panel Two-Rev 1", and I will reword the Duress Status comment so it names the seeded panel the same way. The active-account count and the tab layout of the Panel Details line stay as they are, and so does the "off where no programming" behaviour. Where the names come from, whether the seed data or the query that builds the revision text, probably needs a look so every caller changes together. The Mass Download test I am adding pins down one edge case. With All Revisions checked under Panel One-Rev 1, the search must still list the accounts of revision 11 as well as revision 10.